Rebalancing drives between pools goes wrong in several situations. It fails or skips pools when pool numbers are not contiguous from 0. It keeps only the surplus of the last donor pool when several pools have extra drives. It can hand the same surplus drives to more than one pool that needs them. Every existing pool should be considered, all surplus should be pooled together, and each donated drive should go to exactly one recipient.

Right now the surplus loop walks Enumerable.Range(0, availableDrivesByPool.Count) and indexes the dictionary by that integer. Its own comment admits it assumes contiguous pool numbers from 0. With a gap, such as pools 0, 1 and 3, it asks for a key that does not exist and never reaches the highest pool. I will iterate availableDrivesByPool.Keys in ascending order instead, so only real pools are visited. The plexCount comparison still marks pools at or beyond plexCount as entirely surplus. Inside the surplus branch, additonalDrives is reassigned on each hit, so an earlier donor's drives are thrown away. I will concatenate onto the existing sequence, starting from an empty one when it is null, and keep the ToList so the donor set stays fixed when Pool is reassigned later.

The distribution step has a second flaw. After setting drive.Pool = poolKey for a needy pool, it never advances past the drives it just used. The next needy pool probably takes the same leading drives again and overwrites their Pool. So after each pool I will skip poolsAdditionalDrivesNeed[poolKey] drives. That assumes the inner loop takes exactly that many, which I still need to confirm. Tests should cover non-contiguous pool numbers, two donor pools together covering one deficit, and two needy pools receiving disjoint drives.